The system message box controller looks itself up and lazily creates itself through a private helper, keyed by a name string that only this class knows. Other parts of the game, such as showing an error when template metadata fails to load before login, need that same controller. Every caller should reach one shared instance from a single place, without copying the name or the create-if-missing logic.

Today MessageBoxService holds a private Name constant, "UISysMessageController", and a static _GetInstance. That helper asks UIControllerManager.GetUIController for that name and, if nothing is found, builds a new service and registers it with AddUIController. The static Load, Show (through _Enqueue) and AskForConfirm (through _asking) all go through it. Because the lookup and the name are private, any other code that wants the system message controller has two bad options. It can copy the string and the create-and-register steps, or it can go through these statics only. Copying risks a second instance, or one registered under a slightly different name, with its own popup queue.

I will move the resolution into UIControllerProvider.GetSysMessageController and drop the local constant and helper. I could simply make _GetInstance public, but that keeps registry knowledge inside the service. A provider gives one place where controllers are named and created. The provider has to return a MessageBoxService, not the base type, so the private _Enqueue and _asking can still be reached from inside the class. It probably also needs to register under the same name so existing lookups keep finding it. It must create the instance on demand, because Show may run before Load. A test should check that a broken template file shows its error message and that no account is created.